Several config classes, including this search-history store, still build array nodes with `ConfigNodeStyle.Array`. The config node style now spells its members with a `Style` suffix (`ArrayStyle`, `EmbedStyle`), so these classes no longer build. Callers need to use the current names so the project compiles and search history is saved in the same layout as before.

Right now `ToStoreObject` creates the top-level `fieldmap[0]` entry as an array node. Its describe node comes from `ToStoreKeyValueObject` called with an empty user name and one blank `SearchHistory`. The per-user key/value builder writes `UserNodeName` as a plain node and `ValueNodeName` as another array node, whose describe node comes from a fresh `SearchHistory`. The only thing wrong is the enum member name each array node is built with. Every other part of these methods stays the same, so the stored structure should not change.

I could ask for obsolete aliases on the style enum instead. That would leave two names for one value, so I would rather move every caller to the new names. This file is only one of many. The other classes in the set need the same edit, including `Embed` becoming `EmbedStyle`, and `ConfigType.UserConfig` becoming `UserSetConfig` in `LatestUseQCFileConfig`. Because `ShortcutField` stores the type by member name and a rename breaks loading of existing entries, I still need to check how the style itself is persisted. A test should round-trip a search history through store and load, covering a user with no entries, and check that the describe node layout and element values match what is saved today.